When the server refuses an upload, or cannot be reached at all, sending tables, users or menu changes from the plug-in retries without end or fails with a confusing crash, and the terminal can hang. Each upload should give up after a few failed tries. The network failure should be written to the log as information, not as an error.

Today the table upload runs a do-while loop around TelroriaClient.SendTables with no limit. It repeats until the first reply has IsSuccessfull set. An empty answer, such as when there are no sections, never counts as success, so the loop spins forever. When the HTTP send throws, the client logs the exception at Info level. It then falls through and reads response.Content while response is still null, which throws a NullReferenceException back to the caller. SendUsers has the same unbounded, no-delay retry. My fix is to return null from the webhook helpers when the send fails, null-guard the callers, and cap the retries at three attempts. I prefer a small fixed cap over adding backoff because these uploads run from the terminal's UI and events, where a long wait would still stall things.

The test pins the behaviour end to end. With sections cleared, pressing the button that is probably the table upload must finish within 20 seconds. With the service down, the next button, probably users, must also finish. I also raise a product-group change. Afterwards the log should contain HttpRequestException and no ERROR, so the failures are logged at Info level and nothing escapes to the error path.